Message classes across the game server declare their wire ids as bare integer literals, such as 70019 to 70022 for the club manager permission messages. This is hard to read, easy to mistype, and easy to collide. Ids should be referenced by name from one central place.

Right now the four club manager messages carry hard-coded ids in their Message attributes: 70019 for ClubManagerPowerRequest, 70020 for ClubManagePowerResponse, 70021 for ClubManagerPersonRequest and 70022 for ClubManagerPersonResponse. Nothing ties these numbers to a shared registry. A duplicate or a typo goes unnoticed until a message routes wrongly at runtime. Other message files (club create, join, match, heartbeat, rooms, safe box) use the same literal pattern, so I'm converting them all together rather than piecemeal. Each literal becomes a named MessageCode member. The attribute argument has to stay a compile-time constant, so MessageCode members must be constants or enum values that convert to the int the attribute probably expects. That still needs a check.

One naming wrinkle: the response class is ClubManagePowerResponse, without the "r". I'll name the code ClubManagerPowerResponse and leave the class name alone, so serialization and callers keep working. The values must not change. A test should check that every MessageCode member keeps its old number (70019–70022 here), that no two ids are equal, and that each class's attribute still resolves to the same id as before.